The boot options screen has to work with the renamed shared enumerations. The change notifications and the boot device identifiers now use new uppercase member names, such as `UpdateItem.BOOTOPTIONS`, `UpdateItem.FASTBOOT`, `BootDeviceID.LAN` and `BootDeviceID.USBODD`. The presenter still refers to the old names, so it no longer lines up with the model. The wanted outcome: the boot order and fast boot settings refresh when the BIOS reports a change, and every boot device still shows its existing localized label. Unknown devices should still show the "unknown" text.

The presenter does two things with the shared enums. In the change-notification handler it switches on `args.UpdateItem`. On `BootOrder` it calls `GetBootSequence()`. On `FastBoot` it reads `computer.BIOS.FastBoot` and compares it with `bootOptionsView.FastBootEnabled`. Separately, a mapping switch turns each `BootDeviceID` into a string from `Resources.BootOptionsStrings`, and falls back to `UNKNOWN` by default.

The BIOS component is moving to the uppercase `UpdateItem` members. It will raise `BOOTOPTIONS` for boot sequence changes and `FASTBOOT` for fast boot changes. Until now it raised `BiosBootSequence` and `BiosFastBoot`. Those don't obviously match the `BootOrder` and `FastBoot` cases this presenter matched, so the refresh may not have fired at all. Switching the presenter to `BOOTOPTIONS` and `FASTBOOT` puts both sides on the same names.

For the device mapping, several members are not simple case changes. `D2D` becomes `D2DRECOVERY`, `NETBOOT` becomes `LAN`, `CDROM1394` becomes `IEEE1394ODD`, and `USBCDROM` becomes `USBODD`. The others, like `Floppy`, `SecondHDD`, `USBOther` and `Other`, just change case. I keep the resource keys exactly as they are, so `LAN` still shows the `NETBOOT` label and `USBODD` still shows `USBCDROM`. That avoids touching localization files for a rename that is only about identifiers. `HDD`, `ODD`, `SCSI`, `LS120`, `PCMCIA`, `ZIP`, `USBHDD`, `USBFLOPPY`, `USBFLASH` and `USBZIP` keep their names. I still need to check that the enum defines no new device values that would silently fall into `UNKNOWN`. I also need to check that the numeric values behind the renamed members are unchanged, since the BIOS boot sequence is handled as integers.

Other consumers of these enums, such as the ports, modem, bluetooth, audio and drive components, are being moved to the new names too. Any remaining references elsewhere in the project probably still need the same treatment before it builds.

A test should fire a `FASTBOOT` notification and a `BOOTOPTIONS` notification through the BIOS. It should then check that the view's fast boot flag and boot list update. It should also check that each `BootDeviceID` member maps to its expected resource string, with an out-of-range value giving `UNKNOWN`.